The code that turns the category scrollbar's position into a starting grid row has a redundant double cast. Its comment also describes an integer division that does not happen. The conversion should read plainly and match its comment, with the same scrolling behaviour as today.

Today `_gridRowStartIndex` is computed by dividing `currentY - trackTop` by `(float)trackRange / maxRowStart`, wrapping that in `(double)`, and then rounding. The divisor is already a float, so the int offset is promoted and the quotient is a float. No integer division takes place, which contradicts the comment's wording. `Math.Round` accepts the float through its double overload anyway, so the explicit cast does nothing. I'm dropping the cast and the misleading sentence, and keeping the worked example, because it still describes the maths correctly.

The result should be bit-for-bit the same. The `trackRange <= 0` guard that returns row 0 stays as it is. Setting `CategoryPositionBar.Location` and calling `UpdateProductGrid` are unchanged. The matching cleanups of `Tag` casts elsewhere are probably part of the same tidy-up.

A test should pin the comment's example: a 270px range with 3 extra rows, where y = trackTop + 135 gives row 2. It should also check that the top of the track maps to row 0 and the bottom maps to `maxRowStart`.